Campaign time formatting goes wrong at exactly hour 24 of a day. A time such as 86400000 ms shows as day 1, hour 24, when it should read "2, 00:00:00". This affects the day-and-time text, the SolderaSec variant, and the separate day and hour getters. Times at hour 24 should roll over to the next day with hours kept in 0..23, as the plain time-of-day output already does.

Several formatters in the F4Utils time helpers reduce the hour count with loops like `while (intHour > 24)` and add one to a 1-based day counter each time. Because the test is strict, an hour value of exactly 24 is never reduced, so the day is not incremented and "24" is printed. `GetTime` is documented as stripping an exact 24 already, which points to `>= 24` as the correct bound. I'll switch each of these loops to `>= 24`, covering the `GetTimeDay` path, the other day-number loop, and the loops behind the day and hour getters. I'll also simplify the `GetTime` doc comment, since its "unlike the day versions" remark will no longer be true.

Hours 0–23 and hours above 24 that are not multiples of 24 still follow the same path as before. Only the exact multiple changes. Tests should pin 86400000 and 89999000 ms to "2, 00:00:00" and "2, 00:59:59", check the ":000" SolderaSec suffix, and check that `GetDay` returns "2" and `GetHour` returns "00".